Every caller of the localization lookup has to cast or `as`-convert its result to a string. That adds noise and can hide type mistakes in the command view models. Callers should use the localized text directly as a string, so the code reads cleanly and the compiler checks the type.

In this command, the catch path for a failed revision creation calls `CoreViewServices.LocalizationService.Localize` twice, once for the caption key and once for the "Connot"-spelled message key. It casts each result with `(string)` before passing both to `ShowErrorMessageBox`. The same pattern appears in many sibling commands: delete confirmations with the "@" fallback, and the restore confirmation that uses `as String`. The casts exist because `Localize` is probably declared as returning `object`. The real fix is to have the localization service return `string`. After that every cast is redundant, and I drop them everywhere, not just here.

I keep both resource keys spelled exactly as they are, including "Connot", because the resource entries must match them. I also leave the "@"-prefix fallbacks elsewhere untouched. One behaviour point needs checking. A hard `(string)` cast used to throw on a non-string value, and `as String` gave null. With a typed return, neither case can reach these callers. The remaining callers and implementations of `Localize` still need a look so they compile. A test should confirm the error box still shows the localized caption and message.